Backup job results from our integrations are grouped into error categories, but the names are a muddle. "Success" and "None" both mean no error. "Failed" and "Error" both mean the backup software reported a failure. Other categories such as "MissedStart" and "Incomplete" say nothing about what they cover. Anyone reading or reporting on results has to know each integration's habits to line them up. I want one clear, backup-specific set of category names used the same way by every integration, including the Veeam SPC one. Each outcome should keep landing in the category it means today.

In the Veeam SPC code, two switches turn a session status string into an error count, a category and a proprietary code. One handles regular job sessions and one handles agent sessions. Status "0" gives a count of 0, category Success and code MBOC000. A failed session gives MissedStart if the error text contains "backup window" and Failed otherwise, always with code MBOC004. A status whose error matches the "Task failed. Failed to expand object" pattern gives Failed with MBOC006. Per the comment, anything other than 0, 1 or 2 falls to the default, which gives Aborted with MBOC999. Further down, the byte count falls back to backedUpSize only when the category equals Success and backedUpSize is greater than 0.

The problem is not in this logic. It is in the category names themselves. Across integrations, the same meaning sits under different members. The RenveVel messages use Error where this code uses Failed. The PelveVel DTO returns None for success where this code uses Success. vRanger maps Failed to Incomplete. I am moving everything to one vocabulary: BACKUP_NOT_AN_ERROR, BACKUP_SOFTWARE_ERROR, BACKUP_WINDOW_ERROR, BACKUP_ABORTED_ERROR, BACKUP_UNKNOWN_ERROR and BACKUP_GROUP_ERROR. For this file the mapping is direct. Success becomes not-an-error, MissedStart becomes the window error, Failed becomes the software error, and Aborted becomes the aborted error.

I could keep the old members as aliases and convert call sites gradually. That would leave both spellings alive, which is exactly the ambiguity I am trying to remove. A clean rename lets the compiler find every use. Here that means both switches and the Success comparison in the byte-count branch. If that comparison were missed, it would simply stop compiling rather than quietly change behaviour. The PelveVel DTO casts the category to long. The numeric values the enum carries, and anything that stores or sends them, still need a look to make sure renaming does not shift a value.

The branch structure stays exactly as it is. That covers the "backup window" substring check, the regex for MBOC006, the agent-session rule that an empty error stays empty, and every MBOC proprietary code. Only the category each branch picks is renamed. The choice between software error and aborted error must not drift, because reporting probably distinguishes them.

Tests should cover each path in both switches:
- Status "0" yields BACKUP_NOT_AN_ERROR, count 0 and MBOC000.
- A failed session mentioning "backup window" yields BACKUP_WINDOW_ERROR with MBOC004.
- One without that text yields BACKUP_SOFTWARE_ERROR with MBOC004.
- The expand-object message yields BACKUP_SOFTWARE_ERROR with MBOC006.
- An unexpected status yields BACKUP_ABORTED_ERROR with MBOC999.

Also pin the byte count. A not-an-error session with backedUpSize greater than 0 should report backedUpSize. A failed session with the same sizes should not.